When the support tool download breaks off partway, a truncated file stays in the downloads folder, and the user or a later run could launch a broken executable. The file is also launched while the download stream may still have it open, so the launched file may not yet hold everything downloaded. The error dialog's title also shows a fixed English string instead of the translated "DownloadSupportTool" text. Failed downloads should leave no file behind, a successful download should be complete before launch, and the dialog title should be localized.

Right now the download method opens a `FileStream` with `using var dest`, copies the response into it, and calls `_osFacilities.LaunchProcess` in the same scope. The stream is only disposed when the scope ends, so the process is launched while the file may still be open and not fully flushed. If `CopyToAsync` throws partway, the catch logs, clears `IsDownloading` and shows the dialog, but the partial file stays on disk. `ShowDownloadErrorDialog` adds "title" twice: first a hard-coded English string, then the translated value. The test reads back the English one, so that is probably the value the dialog gets.

I'll close `dest` explicitly right after the copy, so the file is complete before launch. In the catch I'll delete the file only when `IsDownloading` is still true and the file exists. That limits cleanup to failures during the download itself. `IsDownloading` goes false just before `LaunchProcess`, so a failure while launching leaves the finished file alone. I'll drop the English "title" entry and keep the translated one.

For the test, the fake OS facility should record each file's bytes at launch time, not just its name. The success case can then check that the launched file already held 1, 2, 3 when it ran, instead of reading the file afterwards. I'll add a "partial" endpoint that promises ten bytes, writes three and aborts. It should produce the error dialog with no launch and no file left on disk. The missing and partial cases should also expect the translated title.